FadeAtDistance misbehaves in two ways. The fade distance is only correct when the object's parent sits at the world origin. Objects with several renderers all end up showing the last renderer's materials. Fading should work under any parent, and each renderer should keep its own materials.

The distance calculation subtracts the target's world position from transform.localPosition. That mixes two coordinate spaces, so the result is only right when the parent is at the origin. Once the object is nested under a moved parent, the fade factor is wrong. The fix is to compare world positions on both sides using transform.position. The clamp to minimumDistance..maximumDistance and the mapping to 0..1 stay as they are. The divide-by-zero risk when the min and max are equal is also still there.

The material write-back loops over every list in mats for each renderer, so each renderer is overwritten in turn and keeps only the last list. I intend to give each renderer the list at its own index, found with System.Array.IndexOf(renderers, rend). This assumes mats is built in the same order as renderers, which I should confirm where mats is filled. Duplicate renderer entries would map to the first index. A test should put the object under an offset parent and check the fade factor. It should also check that a multi-renderer object keeps distinct materials per renderer.